Several previews in the bookings area misbehave. In the cash book, pressing "Vorschau" right after entering the first start balance shows an error box. The same happens after a "Kassaabschluß" whose new closing is then deleted under "alte Abschlüsse". In both cases the listed bookings should simply be previewed. The "Buchungen" preview from the shipped journal template leaves the period heading and the net, VAT and gross sums empty. In "Journaldruck", a "Gegenkonto" ticked in its dropdown is ignored when the list is closed by clicking beside it. Users cannot get a usable printout in any of these cases.

The cash book keeps two ids that steer printing: sCashBookOldId, the latest closing, and sCashBookNewId, the closing just made. When a new cash book is set up, sCashBookOldId is taken from mclsCashBook.MaxIdAuto for the company and read back. sCashBookNewId is left as it was. The print path then checks whether sCashBookNewId is non-empty. If it is, it calls PrintDetails with the old and new ids, and otherwise falls through to the plain list.

That check breaks twice. On the very first opening there is no earlier closing, so sCashBookOldId is "0". Probably the start balance entry fills sCashBookNewId, so "Vorschau" tries to print a closing range starting from a record that does not exist, and the user gets an error box. I plan to require sCashBookOldId to differ from "0" before taking the closing branch, so the first preview falls through to the listed bookings.

The second case is a stale sCashBookNewId. After "Kassaabschluß" the new closing's id sits in that field. Deleting the closing under "alte Abschlüsse" sends the code back through the branch that re-reads the latest closing, but sCashBookNewId keeps the deleted id, and printing then hits "Datensatz nicht gefunden". Clearing sCashBookNewId in that branch, next to where sCashBookOldId is recomputed, makes the state match the database again. I prefer this to guarding each read inside PrintDetails, because the id is simply out of date and should not survive the rebuild. The "0" guard in the print path is still needed, because the first-opening case does not go through that rebuild in the same way.

The empty period and sums in the "Buchungen" preview come from the sdReportsFieldNumbers enum. gintRepCreatDate, the month and year fields, and the complete net, VAT, gross and payment sums use numbers in the 500s. The shipped journal template probably uses other field numbers for those slots, so nothing is filled. I plan to move them to 100, 150 to 153, 200, 202, 204 and 205. The cash-book-specific numbers stay where they are. I still need to check that no other template or caller depends on the old numbers for these fields.

The journal counter-account problem belongs to how the checked combo box takes over its list's ticks. When the dropdown closes with reason AppClicked, the ticks are probably dropped instead of being applied to the edit value, so btnPreview_Click sees no account filter. That fix sits outside this file. Here I only need a test that drives the popup the way a user does.

The tests should pin each outcome down. For the first opening, confirm the start balance prompt with OK and then preview. The only message text must be the start-balance prompt, and exactly one frmReportsEditor must open. For the deleted closing, run "Kassaabschluß", delete it under "alte Abschlüsse", and preview. tblVouchersCashBook must be back to one row, no message may start with "Datensatz nicht gefunden", and one preview must open. For "Buchungen", the preview text must contain "Journal " plus the month name and the sum line with 100, 20 and 120 in local number format, with no message boxes. For "Journaldruck", tick Kassa in the pcbAccount2 list, close the dropdown with AppClicked, and check that the single data row is the 24 booking.